The TiposEggrafou enum stops at ReportRequestedOfeilomena = 250, so three record kinds cannot be represented yet: a multi-receipt analysis expression, a debtor-originated ("Οίκοθεν") entry, and a customer collection cheque. Each needs a value and a printable Greek description.

Right now TiposEggrafou ends at ReportRequestedOfeilomena = 250, and its doc comment says new values should follow the highest one above. So I continue the sequence with 251, 252 and 253. Explicit numbers matter here because these values are probably stored or exchanged as integers, and existing codes must not shift. Each new member gets a PerigrafiEktipotikou attribute, like its neighbours, so print paths show proper Greek labels. Adding the new members also means ReportRequestedOfeilomena needs a trailing comma.

One member, ΕΠΙΤΑΓΗ_ΕΙΣΠΡΑΞΗΣ_ΠΕΛΑΤΗ, is written in Greek capitals with underscores. That breaks the Latin-transliterated PascalCase used by the others, so I should check whether some caller or mapping expects that exact name before I keep it. Switches over TiposEggrafou elsewhere still need a look for default branches that would mishandle the new values. A test should check that the numeric values stay fixed and that each description resolves.